Several fields in the device structures carry names whose prefixes or wording do not match their types, which misleads anyone reading or calling the code. A SerialPort field is prefixed as a string. A bool is prefixed like an integer. A byte sequence counter reads as signed. File handles carry a stray "i" and a redundant "Name" suffix. The CRC string is prefixed like a float. The form also has four bitmaps named only by number and a DateTime array prefixed like a float. These names should match their types and purposes, with no change in behaviour.

The struct fields follow a Hungarian-style convention: str for strings, bln for bools, ui8 for unsigned bytes, r for floats. Some fields break it. The UUT port field, strUUTComPort, is a SerialPort. The first-packet flag, iFirstDataPacket, is a bool. The expected sequence counter, i8ExpectedSeq, is an unsigned byte, and its own doc comment relies on byte wraparound from 255 to 0, so the "i8" prefix actively suggests the wrong semantics. In the mag data struct, rFrameCRC is a string among floats. The three writer fields, IMUBinaryiFileHandleName, IMUDiagFileHandleName and IMUDiagLogsFileHandleName, hold handles, not names. Each misnomer invites a wrong assumption when someone reads a comparison or an assignment.

I'm renaming to spUUTComPort, blnFirstDataPacket, ui8ExpectedSeq, strFrameCRC, IMUBinaryFileHandle, IMUDiagFileHandle and IMUDiagLogsFileHandle. I'm keeping the existing prefix scheme rather than switching to plain .NET names. The rest of the struct uses that scheme for most fields, and a partial convention switch would be worse than none. On the form side, mybitmap1 through mybitmap4 become bmpHorizon, bmpBezel, bmpHeading and bmpWings, matching the resources they load. rTempMagDateSeries becomes dtTempMagDateSeries, since it is a DateTime array. The doc comment on blnComPortInitialized mentions the port field by name, so it has to follow the rename.

These are public fields, so every reference must change in step. That includes the form's constructor and the combo-box handler that rebuilds the port at 921600 baud. It also includes the diagnostics code that opens the port, attaches and detaches the MonitorSP_DataReceived handler, and checks IsOpen. The test project uses object initializers with iFirstDataPacket, writes through IMUBinaryiFileHandleName, and reads strUUTComPort, so those tests need updating too. Anything reached by reflection or string name would not be caught by the compiler. I should probably search for the old identifiers as text, including the bitmap names used in the paint handler.

No test should need new assertions. The existing tests are the check: once they compile under the new names, the CSV conversion, the file-truncation check on the binary handle and the stop-stream path should pass unchanged. That confirms the rename carried no behaviour change.